Sound playback in the animal cube's mix and evolution handling passes bare integers (10, 11, 12) to the sound manager. Nobody reading a case can tell which sound it plays, or why some mixes get one sound and others another. A mistyped id would also go unnoticed. The sound ids should be readable by what they mean: a normal match, a four-in-a-row match, and a double-three match. The same kind of cleanup is being done for combo, item and bonus sounds elsewhere. Every case must still play exactly the sound it plays today.

In AnimalCube, the block that resolves a cube's mix type uses a switch over eMixType. Each branch sets an effect or triggers MixBomb, then calls MonoSingleton<SoundManager>.Inst.PlayAudio with a literal. The pattern is consistent once I read it closely. Branches that set effect E012 or E013 play 12. Branches that set E010 or E011 play 11, and so does every MixBomb branch, whatever its radius (5, 3 or 1) or direction flags. In the evolution switch, IsMainEvolution cases play 11 for E010 and E011 and 12 for E012. The default case, with effect E008, plays 10. So there are really three sounds: a plain match, a four-match, and a double-three match. The literals hide that.

The problem is readability and fragility, not behaviour. There are about fifteen call sites using three numbers, so one typo (11 where 12 was meant) would compile and run and only be noticed by ear. Giving the ids names, NORMALSOUND for 10, FOURSOUND for 11 and DOUBLETHREESOUND for 12, states the intent at each call site. A future renumbering of the sound table then touches one place.

I could add an enum for sound ids, or change PlayAudio's signature. That would ripple into SoundManager and every caller across the project, which is a larger change than this cleanup needs. The CubeManager work going on alongside uses the same style of plain named constants: BONUS_SOUND, ITEM_UPGRADE, ITEM_LION and the COMBO_ names. Matching that keeps the two files consistent and leaves PlayAudio's int parameter untouched. I'll keep the existing upper-case naming used there rather than introduce a new convention.

The values must stay exactly 10, 11 and 12, or sounds change silently. CubeManager's PlayChangeEffect also plays 10 and is switching to NORMALSOUND. I need to check where that name resolves in each class. If both classes define their own copy, the two must agree. Defining it once, on BaseCube or somewhere both can reach, would be better, but that depends on where CubeManager picks it up, so I still need to look. I also need to confirm that none of these names clashes with an existing member of AnimalCube or BaseCube.

Some cases look slightly odd. Mix12 shows effect E010 yet plays the four-match sound. The evolution case for E012 plays the double-three sound only when IsMainEvolution is true. These branches differ in effect or condition, but I'm not changing any of that. Each call site gets the name matching the number it already used, nothing more. Fall-through pairs such as Mix2/Mix13 and Mix10/Mix20 share one body, so one replacement covers both.

For testing, the useful check is that every mix type and every evolution branch plays the same sound id as before. A test could drive each eMixType value through the mix handler with SoundManager's PlayAudio observed, and assert 11 for the bomb and E010/E011 paths, 12 for the E012/E013 paths, and 10 for the default. Another assertion should pin the constants themselves to 10, 11 and 12, so a later edit to a value fails loudly rather than quietly changing audio.